The form code keeps the in-app dialog a form is waiting on in a protected field named `be`. The name says nothing about what it holds, so anyone reading the dialog-result handling in the forms, or the error path that pushes a dialog, has to look up the field to follow it. A few nearby locals have the same problem: a date-breakdown variable misspelled as `weak`, and a platform dialog local called `dog`. These fields and locals should get clear names that say what they are. Behaviour must not change at all. This is purely a readability cleanup.

The base form declares `protected SubForm be;` with a comment saying it is the in-app dialog the form is waiting on. Its `push(text, buttons)` helper stores the dialog from `SubForm.makeDialog` there. In this form the update path builds a `SubForm(SubForm.TYPE_DIALOG)` into `be` when the system dialog returns. It maps `Dialog.BUTTON_YES` to a `result_` of 0 and anything else to 1. It then branches on `be.result_` for STATE_MAIN and for STATE_SEND/STATE_RECV, and clears `be` to null. The dialog callback for `DIALOG_YESNO` fills `be` the same way. Nothing is wrong in the logic. The two-letter name is simply opaque, and it also shows up in the error-state handling and in the reset code of another form.

I'm renaming the field to `dialogForm`. That name says it is a form, not the platform `Dialog` held in `sysDialog_`. I considered shorter names like `dialog_`. But this codebase already juggles `Dialog`, `sysDialog_` and `SubForm.makeDialog`, so I want the name to make clear this is the SubForm side. I'm keeping it without the trailing underscore the other members use, so the change stays a strict rename of the existing identifier. It is protected, so every subclass that touches it has to move together. I still need to grep the whole project for remaining uses of `be`. That includes the reset block that sets it to null and the STATE_ERROR branch, whose comment mentions "(be)" by name and should be updated. The summary doc on `push` also mentions it. A leftover reference would fail to compile, so the build itself catches misses in code, but not in comments.

While I'm here, `weak` in the history row drawing is really the week index (`state%4`) used for the "<0>年<1>月<2>周" string, so it becomes `week`. In the main entry's exception handler, `dog` becomes `dialog`. Both are local renames. The year/month/week arithmetic and the drawing coordinates stay exactly as they are.

There is no behaviour to test beyond it compiling and acting the same. A quick check should confirm three things. A YES answer still yields `result_` 0 and starts the worker thread in the send/receive states. A NO answer returns to STATE_MAIN. The field is null again after handling, so the next frame doesn't re-run the branch.